The local variable names in the map classes' WriteMAT and FilterModify overrides are misleading: "bytes" holds doubles, and "Tmp", "HSM" and "TM" say nothing about their contents. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In the height map's WriteMAT, the result of base.WriteMAT() is a double array, but it is stored in a variable called bytes. The first entry is raised by 5 and the array is returned. In FilterModify, the wrapped descriptor that gets the CustomHeightMapCategory attribute is named TmpPropertyDescriptor, although it is the value returned, not a temporary. The trapezoid WriteMAT does the same thing with HSM and TM. It copies the sine map's output into an array one element longer and writes the angle in radians into the last slot. I want the names to say what each value is. I'll use Data for the returned MAT row, SineMapData for the base output in the trapezoid, and NewPropertyDescriptor for the wrapped descriptor.

This is purely a rename of locals. The +5 offset, the increment of the type code, the extra slot for the angle and the category attribute all stay exactly as they are. Because nothing outside these methods can see the names, no callers need to change. Existing tests on the WriteMAT output should pass unchanged. If one is missing, it should check that index 0 is offset as before and that the trapezoid's last element equals Angle times DegreeToRad.